After an administrator signs out, opening an admin page such as Admin/Default.aspx with the same browser session still shows the admin page instead of returning to the login page. Any admin page opened without signing in should land on Admin/Login.aspx.

The admin pages decide whether someone is signed in from their own checks on the "userScopeDN" and "userManagementInterface" session entries. Admin/Login.aspx stores its scope under those same keys before anyone signs in. So a session that has just signed out, and been sent back to the login page, holds them again and passes those checks. The one entry that only a successful sign-in writes is "InstalledFeaturesCode". Clearing the scope keys at sign-out would not help, because the login page puts them back. Patching every content page would scatter the same check across many files.

I'm putting one check in this file's Page_Init, which runs before the content page's Page_Load. It redirects to ~/Admin/Login.aspx when "InstalledFeaturesCode" is missing. The redirect ends the response, so the content page's load logic should not run. I still need to confirm that Login.aspx does not use this master, or the check would loop. A test should sign in, sign out through lnkbtnLogOut, then open Admin/Default.aspx and expect to end up on the login page with btLogin present.